Code that works with distinguished names such as "/VIServer=…/VirtualMachine=…/HardDisk=…/" can only read the last relative name or step up one level at a time. Given a hard disk's name, there is no direct way to get its VirtualMachine ancestor or that VM's value. Each caller has to parse the string itself, and these hand-written parsers tend to forget the token encoding. We want lookups by key that return the nearest ancestor name with that key and the decoded value for that key, or null when the key is absent. We also want the existing name helpers to read naturally on a string, for example `disk.GetParentDn(...)`.

Today the helper class offers AppendRdn, GetParentDn, GetRdnKey and GetRdnValue as plain static methods that take the name as their first argument. Everything is positional. GetParentDn removes the last relative name, and GetRdnKey and GetRdnValue decode the key and value of the last one through LastRdn and DecodeToken. Nothing can answer "which part of this name is the VirtualMachine?" without a loop over SplitRdns in the caller, and every caller has to remember that keys and values are stored encoded.

I am adding two overloads under the existing names. GetRdnValue(dn, key) returns the decoded value of the last relative name with that key. GetParentDn(dn, parentKey) returns the name cut off just after that relative name, so it can be the name itself when its own last key matches. Both use one private scan, LastIndexOfKey. It walks the split parts from the end and compares the text before the first '=' with EncodeToken(key). Comparing encoded forms avoids decoding every part. Searching from the end picks the nearest match when a key repeats, for example in nested folders. The check that '=' appears after position 0 skips malformed parts. A missing key gives null, not an exception, the same as the existing helpers do for an empty name. The rebuilt parent is RootDn, then the kept parts joined with "/", then a trailing "/". That should match what AppendRdn produces, but I need to check it against how SplitRdns handles the leading root. The keyed GetRdnValue splits the name twice, which is a little wasteful but harmless.

I am also adding `this` to the existing helpers and the new ones so they read as extension methods. Existing static-style calls keep compiling. The containing class has to be a top-level static class for this to work, so I need to confirm its declaration. It is also worth checking that no caller depends on overload resolution that the new (string, string) signatures could now catch.

A test should build a VM name with AppendRdn from a server root, using a value that contains '/' to exercise encoding, then append a HardDisk part. It should assert that GetParentDn("VirtualMachine") equals the VM name exactly, that GetRdnValue("VirtualMachine") returns the original value decoded, that the plain GetRdnValue() still gives the disk value, and that both keyed lookups return null for a key that is absent.